The blood-rain behaviour repeats several values as bare literals that must agree with other parts of the mod: the "no player settlement" reason text it compares against, the 60-unit fall height used both for picking a spawn spot and for the landing raycast, a raw -5 layer mask, and the item name in an error message. If any of these drifts from where it is really defined, warnings misfire or drops land wrongly. Each should have one source of truth, with behaviour unchanged.

Right now the gather warning is suppressed by comparing the reason from Gather against the literal "no player settlement", so it only works while DropSpot returns exactly that text. Spawn passes 60f to TryPickNear and separately casts its landing ray 60f plus RayMargin downward, and the comment hardcodes "within 60 of the player". The mask is -5, which the comment says means every layer but Ignore Raycast. The missing-geometry error interpolates a quoted string literal, which is an odd form that just yields the item name.

I want these tied to their owners. The settlement reason belongs on DropSpot as a public constant that Gather itself returns, so the comparison can't fall out of step with it. The fall height and item name belong on BloodDropper, since the dropper decides where drops spawn and what item they show; probably wherever the item is looked up by name should use the same constant. For the mask, Unity's Physics.DefaultRaycastLayers already expresses "all but Ignore Raycast" by name, so I use it instead of inventing my own. Reusing one fall height for both the pick and the raycast matters: if the spawn height grew and the ray length didn't, the ray could stop short of the ground and onGround would be false.

The other files need the new constants defined and their own literals switched over; I still need to check that Gather returns the constant rather than a copy of the text. A test should confirm that a world without a settlement still produces no warning and that a drop spawned at fall height still finds ground within the ray length.